In the line collider's Init, the code that finds which spell effect to spawn uses meaningless local names (array, num7), so it is hard to read or review. Give them descriptive names, and drop the redundant Object cast on the Instantiate call, while keeping behaviour exactly the same.

Init takes the list from Spell.SpellTypes() and walks it until an element's GetType() equals the requested spellEffect type. If a match is found, it instantiates the prefab at the same position in spellEffects, parents it under this transform and picks up its ParticleSystem. Today the list is called array and the counter num7, which says nothing about intent. I'll call them spellTypes and index. Other files in the same pass get the same kind of rename: val, juh and cont become names that say what they hold. The explicit (UnityEngine.Object) cast on spellEffects[index] isn't needed, because Instantiate accepts the Transform directly. I keep the outer (Transform) cast on the result.

This is purely cosmetic. The loop bound, the index < spellTypes.Length guard that skips instantiation when nothing matches, and the position, rotation and parenting all stay the same. The one thing to confirm is that removing the cast doesn't pick a different Instantiate overload. A quick check that a line spell still spawns its particle effect under the collider is enough.